The configuration dialog misbehaves in three ways. First, the "OK" button sets the dialog result to OK before the fields are checked. If validation then fails, for example because the profile name is empty, the caller may still treat the dialog as accepted. Second, the proxy test opens a reader on the remote address and never closes it, so the connection or handle is left open. Third, the auto-verify dropdown needs a third choice from the resources. The dialog should report OK only after valid input is saved, release the test reader every time, and offer the third option.

In btnOk_Click, DialogResult is set to OK at the very top, before convertTimer() and before the check that txtProfile.Text is not empty. In WinForms, setting DialogResult on a modal form closes it and hands that value back to ShowDialog. So even when a validation message shows, the form can still come back as OK. I want the assignment to sit in the success branch, after the _Configuration fields (ProxyCheck, ProxyPassword and the rest) are written, right before this.Close(). Then a failed check leaves DialogResult alone and the form stays open for correction. A test should cover both paths: an empty profile must not return OK, and valid input must.

In the proxy test branch, the XmlTextReader doc is declared inside the try and read to the end, but it is never closed. This happens whether the read succeeds or the catch shows the ProxyErrTest message. To fix that I move the declaration above the try and set it to null. Then a finally block calls Close() when doc is not null. I use a null check rather than a using block so that a failure while building the proxy or credentials, before doc is assigned, stays simple and the catch's message behaviour is unchanged. The same leak pattern appears in the registry key handling and the RSS parser, which are being fixed alongside this. The reader in the proxy test should be closed whether the test passes or fails.

The third option for cmbMulti comes from a new resource string, process_winform_FrmConfiguration_AutoVerifycmbMulti3, so that key must exist in every resource file. Code that maps cmbMulti's selected index to the multi-verify setting probably assumes two entries, and it still needs a look so index 2 is saved and restored correctly.